When the server cannot be reached, the offline test only checks the orders screen and the update check. Signing in without a connection also needs coverage. It should tell the user "Нет связи с сервером. Проверьте интернет." instead of failing silently or showing a confusing error.

The test Offline_OrdersAndTheUpdateCheckSayThereIsNoConnection points IXROTO_API_URL at a loopback port that nothing listens on. It starts from a phone that already has a saved session, so it exercises only the orders tab and the "Проверить обновления" button. The sign-in path, where a user with no session types a phone number and password and taps Войти, is never tried offline. A regression there would go unnoticed. I want that path to show the same no-connection guidance.

I'll extend the existing test rather than write a new one, because it already sets up the closed port and the environment variable just before a try block. Before the saved-session phone, I'll add a fresh Phone. It fills Телефон with +992 900000000 and Пароль with secret1, taps Войти, and asserts the exact message. I scope it with its own using block so it is disposed before the second phone starts. The method name changes to mention sign-in. The app's login screen probably needs a look to confirm it maps connection failures to that message.